Many generated stored-procedure calls pass the current session ID into the SQL text as a bare value. When the session ID is a non-numeric string, the resulting EXEC statement fails to parse or is misread by SQL Server. In the insurance company model, this breaks paging, search and first/last/previous/next navigation. The session ID should always arrive in the procedure as a quoted string literal, and as a real NULL when no session value exists. The same fix is needed in every model that builds these calls, so all screens behave the same way.

Every command builder in this model concatenates `MyCode.Utils.GetSessionValue(Sessions.SessionID)` directly after `@_sessionID=`. The affected builders are the paged search and the four navigation variants that add `@_firstRecord`, `@_lastRecord`, `@_prevRecord` and `@_nextRecord`. `@_tenantFk` is built from `UserEntryID` the same way, and that works because it is numeric. The session ID is probably an alphanumeric token, so emitting it unquoted produces something like `@_sessionID=abc123`. SQL Server reads that as an identifier or a syntax error rather than a string.

The fix is to wrap the session value with `SingleQuotesExceptNull` at each of these sites. As its name says, it should put the value in single quotes and leave a null as the `NULL` keyword. That keeps the parameter typed as a string without turning a missing session into the literal text 'NULL'. The neighbouring code suggests another route: `valNull`, which is already used for `search` and for the EntryID filters with an `isNumeric` flag. I prefer the narrower helper here. I still need to check how `valNull` treats empty strings and other edge inputs. The session ID should pass through unchanged apart from quoting, and one dedicated call makes the intent obvious at every site.

The edge cases need attention. A null session must become NULL, not `''` and not `'NULL'`. An empty session value needs a decision, and I should confirm what the helper does with it. If a session token could ever contain a single quote, the helper would have to double it, or the string breaks again; I need to check that inside the helper rather than assume it. Beyond those cases, the EXEC strings must not change: `@_tenantFk`, `@_search`, `@_pageNo` and `@_pageSize` keep their current formatting, and the record-id parameters stay invariant-culture numbers.

This pattern repeats across the codebase, so one model alone is not enough. Other models build the same calls in several styles: named `@SessionID=` parameters, positional arguments, `String.Format` placeholders, interpolated strings and verbatim multi-line strings. Each one feeds `GetSessionValue(Sessions.SessionID)` straight into SQL and needs the same wrapping. The shared utility either needs the helper added or already has it, and I should make sure it is reachable from both the `MyCode.Utils` and the fully-qualified `ErpWeb.Services.MyCode.Utils` call sites.

A test should pin down the exact string each builder produces for a fixed, non-numeric session value, and check that the session ID appears quoted. A second case should use a null session and assert a bare `NULL`. It is worth covering the paged search and at least one navigation builder, since their trailing parameters differ. The test should also confirm the other parameters come out exactly as they do now.